The button click handlers across the RFID demo form are full of clutter. They create TypeConverter and StringConverter objects that are never used. They allocate byte arrays such as CRC, CRCRX, CRCData, Response and Page12 that are never read, and some construct Crc16Ccitt instances that go unused. A few also call Text.PadLeft on a textbox and throw the result away, which looks like padding but does nothing. Several using directives are unneeded. This makes the frame-building code hard to follow and invites wrong assumptions. I want this dead code cleared out with no change in what any button sends, receives or shows.

Each handler in this file (BatteryCheck_button_Click_1, Battery_Charge_button_Click_1, the configure-push handler and MSP_Access_Demo_button_Click) begins with a block of declarations. Only part of that block feeds the frame that gets written to serialPort1. TypeConverter conv and StringConverter str_conv are created and never referenced. In BatteryCheck and Battery_Charge, a Crc16Ccitt is built with InitialCrcValue.NonZero2 and then never used. Arrays like CRC, CRC2, CRCRX, CRCData, Response and Page12 are sized, some with MAX_COM_PORTS, and then left alone. The arrays that really carry the frame are CRCTX, CRCApion and the Page9/Page10/Page11/Page12 buffers in the later handlers.

The most misleading lines are MSPAccess_textBox.Text.PadLeft(...) and Configure_Push_testBox.Text.PadLeft(...). String.PadLeft returns a new string and the return value is discarded, so the textbox is never padded. A reader could easily assume the input is zero-filled to MaxLength before parsing. It is not, and the code that follows already copes with whatever length is typed. I could make the call take effect by assigning the result back to Text. That would change behaviour, because the typed text would be rewritten and shorter inputs would parse differently. This task is cleanup only, so I remove the no-op call and leave the parsing as it is.

Removal has to be done per handler, because the same name means different things in different places. CRC2 is unused in BatteryCheck. In the configure-push and MSP handlers it is still assigned and presumably used, so it stays there. In Battery_Charge, CRCTX is dropped along with the rest. In the other handlers CRCTX stays because it holds the transmitted bytes. Battery_Charge's StringBuilder SendOut also looks unused, so it goes, but the other handlers keep theirs. Before deleting each name I check that it is not read anywhere later in the method.

With the converters gone, System.ComponentModel is no longer needed. System.Linq and System.Threading also appear unneeded in this file, and I will confirm that by compiling. System.Text must stay for StringBuilder, and System.IO.Ports stays for the serial port. The sibling partial-class files have the same pattern: TypeConverter and StringConverter locals, MAX_COM_PORTS-sized buffers, and discarded PadLeft calls on programpage_textbox and MSPAccess_textBox. I clean those in the same pass so the form is consistent and the usings can be trimmed everywhere. One item there is an unused converter in what looks like the form's initialisation code.

Edge cases are few, because nothing removed has side effects. Constructing TypeConverter, StringConverter and Crc16Ccitt has no effect anyone relies on. Allocating the arrays only touches memory. The discarded PadLeft only allocates a string. The Clear() calls, port Close() and PortName handling stay in place. Comments describing frame length, such as the note that Length counts six bytes up to the BCC, are untouched and still correct. If an unused name turns out to be read in a branch I missed, the compiler will report it.

There is little new logic to test, so the test is a comparison of behaviour. For each button, the bytes sent to serialPort1 and the text written to readpage_textbox and the other output boxes should match the current output for the same input. That includes input shorter than MaxLength, which shows the padding was never happening. A clean build with no new warnings, and none of the removed names still referenced, confirms the rest.